If a pop-up is queued behind one that is already showing, such as the coin shop, and it is closed before its turn comes, the window manager mishandles the close. The shop should stay the one shown and current. Any pop-up queued after the closed one should wait until the shop closes, so windows never overlap or jump ahead.

When a pop-up window closes, the close path first rotates PopupWindowQueue. It dequeues every entry, drops the closing object and re-enqueues the rest. It then picks a branch: one clears CurrentPopupWindow and calls NotifyPopUpWindow, and another looks at ActiveChild of the pop-up parent. The branch choice never asks whether the closing window was the current one or only a queued one that had not shown yet. Closing a still-queued pop-up while the shop is up probably falls into one of these later branches. That likely promotes the next queued pop-up over the shop or disturbs the current-window state.

The rotation loop already tells me what I need. I will save the queue count before it runs. If the queue shrank and CurrentPopupWindow is still set, the closed window was only waiting, so I will do nothing more. I am placing this check after the existing branch that clears the current window and ahead of the ActiveChild branch, so those paths stay as they are. A test should open the shop from StartView's CoinView and queue two pop-ups, then close the first one. It should check that BuyCoinsView(Clone) is still present and that SkinUnlockView_2(Clone) has not appeared. After closing the shop, the second pop-up should appear and close, leaving PopUpWindow with no children.